The editor GUI code in CreaGuiBehaviour is harder to read than it needs to be. Several spots pass empty layout option arrays to Unity GUI calls that already take optional options. Others copy a field into a local variable that is used once, and the range-label code routes a string through an object-typed temporary before concatenating it. I want these places simplified into direct, idiomatic calls so the dialog, list box, property rows and material-editing code read plainly. The behaviour must stay exactly the same: same controls, same labels, same callbacks, same error handling.

This is a readability pass, not a bug fix, so my first concern is making sure nothing observable moves. Today the class has several patterns that add noise. Many GUILayout.BeginHorizontal calls and the list box's GUILayout.Button call receive `new GUILayoutOption[0]`. In the number-entry dialog, okfunc_enternumdialog is copied into a local `callable` before parsing. In the material texture branch, creadyn_currentChangingMaterial and the property name are pulled into locals `material` and `name`. In the shader range handling, `label` is assigned to an `object obj` just to be concatenated back into `label`.

The empty-array arguments are the simplest to remove. BeginHorizontal and Button take their options as a params array, so calling them with no options gives the same empty array. I'll drop the explicit arrays in the list box button and in every property-row branch: the textarea/plain row, the Int32/Single slider row, Color, Texture2D/null texture, Boolean and array rows. The GUILayout.Label calls that pass real Width options keep their arrays, since those carry meaning.

For the enter-number dialog, the order stays the same. float.Parse runs first against the creagui_textfield_enternumdialog text field with InvariantCulture. Only then is show_creagui_enternumdialog cleared and the callback invoked. Reading okfunc_enternumdialog at the call site instead of before the parse matters only if something between those points reassigns the field. The only statements in between are the parse and a bool field assignment, so the callback is the same object. If parsing fails, the catch still swallows the exception and the dialog stays open, as the existing comment describes. A null callback would fail at the same Call point as before.

The texture branch moves two field reads from before the coercion to after it. RuntimeServices.Coerce converts arr[index] to Texture when it isn't one already. I don't expect it to touch creadyn_currentChangingMaterial or creadyn_item_shader_prop_names_arr, though that is an inference rather than something I've traced. So SetTexture gets the same material, the same property name (still via an `as string` cast, possibly null) and the same coerced texture.

For the range label, `label` is a string, so concatenating it directly gives the same text as going through an object. The float min and max are still formatted by the default string conversion, so the culture used when turning them into text stays as it was. Only the pointless boxing temporary goes away. The resulting "name^min^max" form must stay intact, because the slider row splits on carets and falls back to the stepper when there are fewer than two.

Because this should be behaviour-neutral, tests should pin down the things most likely to break if I slip. Valid numeric input should close the dialog and pass the parsed float to the callback. Invalid input should leave the dialog open with no callback. A shader Range property should produce a label ending in "^min^max" and render as a slider. Assigning a texture, including one that needs coercion, should set it on the current material under the right property name. Clicking a list box entry should still swap it into slot 0. A quick visual check that the rows lay out as before covers the removed empty arrays.